When the head office map location is saved and the latitude or longitude text cannot be parsed, it is quietly stored as 0,0. The map and the "show" buttons then treat the head office as having no location. Invalid coordinates should be refused with an error message, and nothing should be written.

Right now the catch around the coordinate conversion sets kaydet.KonumLatitude and KonumLongitude to 0, and then entity.SaveChanges() runs. The user also gets the "Kayıt Edildi" success box. So typing bad text, or saving a null coordinate that shows as empty text, overwrites a real location with 0,0 and reports success. The fix that the surrounding code already suggests is to show FormMesaj.ShowBox with an error text, "Konum Bilgisi Geçersiz, Kayıt Yapılmadı.", in red with MesajTuru.Hata, and return before SaveChanges. The success message is then skipped too. I could clear the fields instead, or keep the old values silently, but either one hides the problem from the user.

The branch (CariSube) save path does the same 0,0 fallback. It needs the same early return, and its comment about null coordinates needs updating. A test should enter non-numeric text and check two things: the stored coordinates stay as they were, and no success message appears.